Rewards claimed in the event hub do not stick. The play-time reward, an achievement row and a beginner-guide step can all be claimed, but on the next login the client is told they are still open. Going back to the achievements tab in the same session can also show stale state and let the same row be claimed twice. Claims should be written to the account's event quest list so they survive a new login and are refused when repeated. The guide's final reward must also be claimable. Otherwise players can farm rewards or lose progress.

The existing lobby test for the event hub seeds `event_quest_list.quest_info_list` with two entries: play time (`event_type` 1) and achievements (`event_type` 2). It claims the play-time reward and the first achievement row, then switches tabs, closes the hub and reopens it. Every assertion runs inside that single session, so nothing checks what the account holds afterwards. My guess is that the server side replies to the receive requests without advancing `last_index` in the stored account. That fits the symptom: claims look fine until the next login.

I'm storing the claim in the account entry rather than in per-session state because the bug is about a new login. Each entry already carries a `last_index`, so the natural record of a claim is to advance that value when the client receives. For play time that moves 0 to 1. For the achievement it moves 20000 to 20001. The guide entry (`event_type` 3, starting at 10000) needs the same handling for its step. Claiming its final reward from the top bar has to leave an index that the client reads as fully finished. In the test that value is 100000. I'll check the exact encoding against the client's handling rather than guess it.

The achievements tab is the other half. When the player returns to it, the list should be requested again so the row already claimed comes back as taken. If the stale list is kept instead, the receive button stays live. A second tap on a claimed row must not be sent or granted again. The server should also refuse it by comparing against the stored index, so a repeated request leaves the account unchanged. The progress label has to stay consistent after the refresh. It should still read 50%(1/2) with one of two done, not jump or double count.

There are several edge cases. A guide step and the guide's final reward are separate claims, and the final one should only follow the step. After relogin the guide tab should read 100%(1/1). Tapping receive again on an already claimed achievement in the new session must not move `last_index` past 20001. Closing the hub on its second tab and reopening it should still land on the first tab, as before.

For the test, I extend the existing one. I seed a third, guide entry. In the first session I also visit the guide tab and claim a step. I revisit the achievements tab with a `show` and assert `spComplete` and the 50% label there. This shifts the show indices, so the first-tab checks now look at shows 4 and 6 instead of the 4..6 range. I keep the data dir in a variable so a second `Lobby` call can log in again on the same account with no changes to it. In that second session I assert the following:

- The play-time `Complete` sprite shows.
- The achievement row shows taken, and a repeat tap does nothing harmful.
- The guide row shows taken at 100%(1/1).
- After the final reward is claimed, the stored `last_index` values are exactly 1, 20001 and 100000.

That final equality pins down both persistence and the lack of double claims in one place.